When a request or an answer linked to an appeal is registered in SED, the parent appeal's status is switched to "registered in SED RK". That is wrong, because only registering the appeal itself should move its status. Registering linked requests and answers should leave the appeal's status unchanged.

Right now, registration looks up the DB_InAppeal by id. Before saving it, it always calls AppealsStatusesRepo.SetStatutes with the record's IdentificationNumber and ZAREGISTR_V_SED_RK. Incoming requests and answers are stored in the same Table_In_Appeals, told apart by EntityKind. They also carry the IdentificationNumber of the appeal they belong to. Because the status is keyed by that number, registering a request or an answer overwrites the parent appeal's status. The fix is to call SetStatutes only when EntityKind is InEntityKind.Обращение.

The SED fields (SED_ISN, reg number, date) should still be written for every kind, so only the status call gets the guard. The existing comment about the status being written before the save still applies, and I'll extend it to say why other kinds are skipped. A test should register a request whose number matches an appeal with some existing status and check that this status is unchanged. It should also check that registering the appeal itself still sets ZAREGISTR_V_SED_RK.